In GenerateToolBar, the cast of ParentForm to FormEdit is held in a local named `temp`. The name says nothing about what it holds, so the toolbar setup is harder to read than it needs to be. It should get a descriptive name, and behaviour must stay exactly the same.

GenerateToolBar casts ParentForm to FormEdit once and keeps the result in a local called `temp`. It then uses that local three times. It checks whether ToolStripContainer.TopToolStripPanel already has controls and clears them if so, so a repeated init does not stack a second toolbar. It adds the new CalendarTemplateToolBar to that panel. The name `temp` suggests a throwaway value, but this local holds the form whose toolbar panel is being rebuilt. Renaming it to `formEdit` states what it is. I am not pulling the cast into a property or helper, because the method casts only once and a plain rename is the smallest readable fix.

This is a pure rename. The control-count check, the clear, the SuspendLayout call on ParentForm, and the toolbar construction and add all stay as they are. The rename should catch every use of the local, so nothing can still refer to `temp`. No new test is needed. Existing behaviour, such as a repeated init leaving one toolbar on the panel, should still hold.